The help code still depends on the old Microsoft.Practices.Unity container, which blocks moving the project and its new tests to the current Unity package. The first-run "What's New" check must keep working: shown once per version, then not again.

Two things need to change here. The first is the import. The library, the example program and the new xUnit tests all build a UnityContainer from the Unity namespace, so this file has to stop importing Microsoft.Practices.Unity. Any other file that still imports the old namespace, and the package reference itself, also needs a look.

The second is the What's New check. Today it reads ShowWhatsNew through the static Registry.GetValue with a full HKEY_CURRENT_USER path string. That returns null when the key is missing, which is treated as a first run, and returns string.Empty when the key exists but the value does not. I'd rather open the subkey from Registry.CurrentUser, the same hive object the tests use, and call GetValue through a null-conditional. That keeps both outcomes: a missing key gives null, and a missing value gives the empty-string default. It also avoids building a hive-prefixed path by hand.

The test should delete the per-user key and then call Init. It should pin down three things: ShowWhatsNewOnLoad returns true, the key then holds ShowWhatsNew as 0, and a second Init followed by ShowWhatsNewOnLoad returns false. The test uses version 38.0, which probably matches baseApplicationVersion; that still needs checking.